The job data access code in the PDA Sidekick project leaks resources and crashes on some data. Several query methods open an SQLite data reader, loop over it, then close the connection, but never dispose the command or the reader. Readers and statements may stay alive longer than they should, which on a handheld device can hold the database open or cause lock errors later. Also, loading a job whose EngineerComments column is NULL throws, because the field is read as a string unconditionally. Jobs with no engineer comments should load with an empty comment, and readers and commands should be released reliably.

Right now the methods that build the job summary dictionary, the one keyed by user and the unfiltered one over Job, plus the method that collects project ids for a user, all do the same thing. They open the connection, call sqlComm.ExecuteReader(), walk the reader with while (reader.Read() == true), and then fall through to the "Close/dispose of the connection" step. The SQLiteDataReader and the SQLiteCommand are never disposed. The jobs query does the same thing in a single expression: it passes sqlComm.ExecuteReader() straight into ReaderToJobs, so nothing owns the reader afterwards.

With SQLite an undisposed reader keeps its prepared statement alive. Closing the connection may or may not clean that up promptly, depending on the provider. If an exception happens partway through the loop, the reader is left behind with nothing to release it. That is the resource half of the problem.

The fix I want is the smallest one: wrap both the command and the reader in using blocks inside each method and keep the loop bodies exactly as they are. The command is created earlier with sqlConn and, in the user-filtered queries, has parameters added before execution, so I put using (sqlComm) at the point of execution rather than restructuring where it is declared. That keeps the edit local, and the later connection close stays where it is. An alternative is to change ReaderToJobs so it owns and disposes the reader itself. But the reader is opened by the caller, so disposing it at the caller feels right. I need to check that ReaderToJobs does not also dispose the reader. Even if it does, disposing twice should be harmless. For the jobs query I declare List<JobDTO> jobs before the using block and assign it inside.

The other half is the mapping in ReaderToJobs. EngineerComments is read with reader.GetString, which throws on a DBNull value. An engineer has often not commented yet, so that column is probably NULL for fresh jobs. I check IsDBNull on that ordinal and fall back to string.Empty. That matches what the UI probably expects more than a null would. Instructions and the other columns are still read directly. I am only changing the one column I know is nullable. The others may deserve a look later against the schema.

Edge cases: an empty result set should still return an empty dictionary or list, and nothing about the loop changes that. The project-id query loops with projects.Add, and the job summaries use jobSummary.Add keyed by Id. Duplicate keys would still throw as before, and I'm not touching that. I should confirm that sqlComm is not used again after the using block in any of these methods, since it will be disposed by then.

For tests, I want a job row with a NULL EngineerComments to load through the jobs query and come back with an empty string instead of throwing. I also want the summary and project queries to return the same results as before for a user with jobs, and for one without. A useful extra check is to run the same query repeatedly and then delete or modify the database file. If no statements are left alive, there should be no "database is locked" errors.